The test browser's ClickLink always posts back with an empty event argument, even when the link's __doPostBack call carries one. So clicking LinkButton-style links whose behaviour depends on that argument, such as command links on product and detail pages, cannot be simulated faithfully. Clicking a link should post back with the link's real target and argument.

Right now ClickLink selects anchors whose href contains "PostBack". It uses Regex.Match to take only the first quoted value, single- or double-quoted, as the target. That value is also matched against textOrTarget with EndsWith. Then it calls PostBack(target, "", values), so whatever the link's second quoted argument is gets thrown away. The pattern also needs at least one character inside the quotes. An empty argument like '' is therefore never matched, and if one came first, the text between its closing quote and the next opening quote would be taken as the target by mistake.

I'll switch to Regex.Matches and gather the text inside each pair of quotes into a list. The first entry is the target and the second, when present, is the argument, with "" as the fallback. I'm loosening the quantifier to * so empty strings still take up a slot and the positions stay aligned. Keeping the existing text-or-target filter and index assertion means current callers keep working. The new storefront tests that click 收藏, 返回 and 购买 should pin down that the postback behaves correctly.